The shared data types and UI controls used across the wireless client are moving out of the QUAVIRA.Common.Data and QUAVIRA.Controls namespaces into WW.Common.Data and WW.Controls. This prepaid transactions screen still points at the old names: the carrier drop-down is declared and created as a QUAVIRA DropDownBox, and both places that merge server results into the application dataset call the QUAVIRA CDataSetUtils helper. Once the old namespaces go away, this form stops compiling. The screen should build against the new namespaces and behave exactly as it does now.

Today the form uses fully qualified names, not using directives, so the old namespace shows up in three kinds of place. The field cbxCarrier is typed as QUAVIRA.Controls.DropDownBox. InitializeComponent creates it with that same type. Two methods call QUAVIRA.Common.Data.CDataSetUtils.MergeColumnDataTypeAware to fold a result DataSet into ApplicationClient.dataset: onGetproductResponse does it after clearing es_ePinsProductList, and the transaction-load path does it after renaming the vw_es_WirelessPrePaidTransactions table. Nothing here depends on which namespace the types live in. The only need is that the names resolve once the types have moved.

I'll change each qualified reference to the WW equivalent in place. I won't switch to a using directive, even though sibling files that use usings are being changed to WW.Common.Data and WW.Controls. A designer-generated declaration is expected to stay fully qualified, and the designer would likely rewrite it back anyway. The field declaration and the designer instantiation have to agree, or the generated code won't compile. Other QUAVIRA names that are not part of this move, such as QUAVIRA.Common.Business and the QUAVIRA.OPOS namespace, stay as they are elsewhere. So I should only touch Common.Data and Controls references.

The rest of the project has to move too: every file with these usings, the places that fully qualify WirelessDataSet row types, and the using directive for WirelessDataSet. I still need to look for any .resx or designer serialization that names the old control type. Behaviour should be identical. A test, or at least a build plus a smoke run, should confirm three things: the carrier list still filters the product DataView by cbxCarrier.Text, the products load, and the record count in sbpRecords still matches the merged es_WirelessPrePaidTransactions table.